The scene setup's elevator helper takes a boss argument, but every call passes null, so each elevator ends up with an explicit null boss. This suggests the boss elevator waits on a specific boss, which is misleading. The boss elevator's wait should be understood as coming from the level's foe tracking (LevelFoes), and the scene code should stop pretending to hand elevators a boss.

Right now LoElevator builds three pieces: a doors Animation, a call panel Elevator and a ride-trigger Elevator marked isTheTrigger. It takes a HammerBoss parameter and loops over the panel and the ride, setting anim to the doors object and boss to that argument. Both callers, "Elevator" at x -70 and "Boss Elevator" at x -80, pass null. So the parameter carries no information, and the "waits for its boss" comment points to something the code does not do. I drop the parameter and the boss assignment. The loop then only sets anim, so it becomes a single statement without braces. I also update the comment to say the wait comes from LevelFoes. Keeping the parameter in case a real boss gets passed later would leave a second way to gate the elevator next to LevelFoes, and it would invite confusion.

One thing to check: if Elevator.boss still exists, its default is probably null anyway, so leaving it unassigned should behave the same as assigning null. I still need to confirm that nothing in Elevator treats an explicitly set boss differently, and that LevelFoes really does gate the boss elevator. A scene test should pin that both elevators build with their doors wired up, that wordsFirst stays set on the first one, and that the boss elevator stays closed until its foes are cleared.